In the lazy instance getter of UIDailyRewardController, the local variable that holds the loaded prefab is called `prefabType`. It actually holds a prefab instance, not a type, so the name misleads readers. Rename it to describe what it holds, keeping behaviour exactly the same.

The static accessor checks whether `_instance` is null. If it is, it loads a UIDailyRewardController through Resources.Load, using UIMasterGamePlay.uiPrefabsPath plus prefabName, and then instantiates it under UIMasterGamePlay.instance.menusLoadedParentTransform. Finally it assigns `master` via FindObjectOfType<UIMaster>(). The local that holds the loaded asset is named `prefabType`, which suggests a System.Type when it is really the prefab component reference. Renaming it to `prefab` makes the Instantiate call read naturally.

This is a purely local rename. The variable is only used in these two statements, so nothing else in the file or project has to change, and the load path, the parent transform and the master lookup stay as they are. I'm not touching the existing null-handling either; if Resources.Load returns null, the behaviour is whatever it was before. No new test is needed. It is enough that the project still compiles and the daily reward menu still opens.